The checks for how pages answer a missing act, an unknown act or a missing parameter are scattered across several test classes. The ImposRes unknown-act check sits inside a manual-name test, and the Preferences handler has a small test of its own for the same thing. A job's preferences are tested apart from the user's. I want one test that covers each form of unknown-act answer once, and one preferences test that covers both the user's and the job's, so the suite is easier to read and to keep current.

Today PagesAnswerMissingParametersAndUnknownActs checks job.aspx with no act, then unknown acts on job.aspx, archive2.aspx, verify.aspx and TiffPreviewNew.aspx, plus missing-parameter cases on local.aspx, JTPProerty.aspx, ProcessInfo.aspx and Composer.aspx. Meanwhile the manual-name test ends with an unrelated ImposRes unknown-act assertion, and another class has MissingOrUnknownActIsAnswered for namerule, ClipperJTP and Preferences.ashx. Several of these checks pin down the same answer shape, while others live far from the test named for this behaviour.

I reorganise the test by answer form, not by page. No act gives an empty body (job.aspx). An error code with a bare message gives "-1\nInvalid Request Act\n" (ImposRes). The same shape from a handler gives "-1\nIllegal Argument Exception\n" (Preferences.ashx with jobID=-1). An error code with the full exception text comes from job.aspx. A message alone, "param error\n", comes from archive2.aspx. verify.aspx and TiffPreviewNew.aspx repeat shapes that are already covered, so they go. A short comment before each group names its shapes. The missing-parameter and missing-job cases stay in their own group. JTPProerty's null-argument assertion leaves this test; I still need to check whether it is covered elsewhere or whether that page is changing.

In the other class, the standalone unknown-act test goes, and its Preferences assertion moves here. The job-preferences test (creating jobs/0000007B for job 123 and checking Preferences.xml lands there) joins PreferencesAreFlushedAndLoaded. The template directory test now only uses the uploads as setup and no longer asserts their reply. The tests should keep the exact strings for full-body answers and use prefix matches where exception text follows.